Server tests set GAME_BUNDLE_SECONDS to 0.5 at start and clear it on dispose, only to keep them from waiting the 2 s default in real time. Tests should run at full speed with the normal setting and still see bundles arrive after a realistic delay, without overriding the environment.

Right now the test class constructor sets GAME_BUNDLE_SECONDS to "0.5" before Server.Start(), and Dispose clears it after Server.Stop(). The reason is that the server delays each bundle reply by BundleTime on the wall clock. A 2 s default makes every bundle test wait in real time, so the tests shorten it. That hides the default and leaks shared environment state across the test process.

The server is moving to count the delay on the game's clock, Time.realtimeSinceStartup. When the game runs, its frames keep pace with the wall clock. Tests run as fast as they can, so the same setting no longer costs real seconds. Once that is in place, this fixture override is redundant, and I can drop both the set and the clear. The tests then use the real default. They should still check that a car bundle arrives after the configured game time and the manifest does not wait. Stopping the server while a bundle reply is still pending should still end cleanly.